Leaving a chat from the chat page doesn't work properly. The leave request appears to send the channel code and the chat id in each other's places. Separately, the chat page's handler for incoming "sendmessage" URLs is registered against the application object rather than the page, so it isn't tied to the page's lifetime. The page should also record that it is active when it appears. The same issues exist in a sibling chat view.

In the leave-chat handler, after the user confirms with `BelralioResources.LeaveChat`, the page calls `ChatRepository.LeaveChat(Settings.CurrentChannelCode, ViewModel.ChatId)`. I believe the repository method takes the chat id first and the channel code second, so the arguments are swapped. I need to check the repository signature to confirm this. If both parameters are strings, the compiler never catches the mistake. The fix is to pass `ViewModel.ChatId` first. The other chat view has the identical call and needs the same fix. A test should check that the repository receives the chat id and the channel code in their intended parameter positions.

For `IncomingUrl`, the page currently subscribes and unsubscribes using `ApplicationBase.Current` as the subscriber. That key isn't this page, so the subscription can end up shared between pages or removed by the wrong page. I'll use `this` as the subscriber in both Subscribe and Unsubscribe so the pair matches, and keep the sender type as `ApplicationBase`. I'm also setting `_isPageActive = true` in `OnAppearing` after `base.OnAppearing()`. Where it gets cleared, probably in `OnDisappearing`, still needs a look. A test should open, close and reopen the page, then post a single URL and confirm the handler runs exactly once.